The boleto configuration screen lets a configuration be saved with a beneficiary code that matches no beneficiary. It should refuse and show "Beneficiário não encontrado!", so that no configuration ends up pointing at a missing beneficiary. The screen test needs to cover this rejection.

Today the FormConfiguracaoBoleto test fills in only txtDiretorioArquivoBoleto with "/tmp" after the missing-directory error, then expects "Registro salvo com sucesso!". Nothing checks what happens when txtCodigoBeneficiario holds a code with no matching beneficiary. I want the test to set the directory together with the code "999999" and expect exactly "Beneficiário não encontrado!" on bSalvar. Then it sets the code to "1" and expects the success message. That pins down two things: the validation fires, and a valid code still lets the save and the later ConsultarConfiguracoesBoleto lookup work.

Preencha already takes several name/value pairs, so one call can fill both fields. That keeps the order clear: the directory error comes first, then the beneficiary error. The save-side check in the form probably needs to be added or confirmed, and it must run after the directory check so the earlier assertion still holds. I'm assuming code "1" exists in the test data, but I still need to verify that. The earlier call to BuscarBeneficiario through reflection probably fills the field on its own, so I set it explicitly here.